The static array in controll_game that records which upgrades the player owns is called `axa`. The name says nothing about what it holds, so every reader of nangcap(), click_nangcap and the test setups has to work it out from context. The coin-spawning helper xuathien_tien has a similar problem with its count parameter, `abc_soluong`, whose prefix means nothing. Both should have names that say what they hold, with no change in behaviour: the same slots, the same values, the same accessory icons and the same coin spawning.

Today controll_game declares a public static int array of length 9 named `axa`. nangcap() sets slot i to i for each upgrade whose saved level is non-zero. Slots 1 and 3 to 8 read SaveLoad.savedValue, and slot 2 reads script_char.bien_nangcap_danchinh. Then, if a "control" object exists, nangcap() switches on the matching accessory child under char_main/phukien_main for each set slot. click_nangcap writes the same fixed slots when an upgrade is bought, and the test classes reset the array before each scenario. The array works. Only its name does not, because `axa` says nothing about upgrades or ownership.

What I want is a name that tells the reader the array marks upgrades already bought. `da_nangcap` does that and matches the Vietnamese naming already in the file: nangcap for the method, nangcap_* fields in savedValue, bien_nangcap_* in script_char. I considered changing the representation instead, for example to bools, or to reading the save fields directly, since each slot only echoes its index. That would change how click_nangcap and the tests read and write it, and it would blur a rename into a behaviour change. So I keep the int array and the slot-equals-index convention exactly as they are and only rename. The doc comment above nangcap() and the comment in click_nangcap that lists the slot mapping must use the new name too, so they stay accurate.

The parameter `abc_soluong` in xuathien_tien gets the same treatment. It is only the loop bound for how many coins are created, so plain `soluong` says it. Callers that pass the argument by position are unaffected. Any caller that uses a named argument would break, so I still need to search for `abc_soluong:` across the project. I expect none, but I will check.

Because the field is public and static, every reference outside this class has to move with it, or the build fails. Those are the eight slot writes in click_nangcap, the `new int[9]` resets in BossTests and LevelTests, and the Array.Clear in LevelFlowTests. I also need to search for any other script that reads `controll_game.axa`, and for any string-based lookup of the name, such as reflection or a SendMessage-style call. The compiler would not catch those. As far as I know Unity does not serialize static fields, so no scene or prefab data should be keyed to the old name, but a project-wide search settles it.

Edge cases are few, since nothing in the logic moves. Slot 0 is still never set. Slots are still only set and never cleared at runtime. The static lifetime still lets flags carry across scenes, which is why the tests reset the array explicitly. The comparisons in nangcap() keep their values, 1 through 8 against their own index, so every icon condition reads exactly as before. The coin loop keeps the same bound, the same random ranges and the same 21-unit upward offset.

For testing I rely on the existing suites. They already reset the array, and they exercise level and boss flows that run nangcap(). A useful check is that buying an upgrade through click_nangcap sets the expected slot, and that nangcap() then turns on the matching pk_* child, including slot 7 mapping to pk_namcham. xuathien_tien should still create exactly the requested number of coins. If the suites pass unchanged apart from the renamed references, the rename is sound.